When a customer's backup files are listed for restore, each entry is built from this shared entity. Today the entity has nowhere to hold the backup file's name and extension, so a restore list cannot show or pass them. It should be able to carry both and update bound views when they change.

Each entry in the restore list is one instance of this entity. The existing properties, for example Max_sb_ym, keep a private backing field and raise NotifyPropertyChanged in the setter. That setter passes a label that ResolveLabel resolves from a numeric id. Nothing on the class holds the name or extension of a customer's backup file. The restore code therefore cannot show or return them without a separate type. Adding two string properties, file_name and file_ext, reuses the existing binding support. I keep the name and extension apart so the list can show or filter on the extension on its own. Packing both into one string would need parsing later.

For the change notice I pass nameof instead of a ResolveLabel id. I know of no label id for these fields, and nameof keeps the notified name equal to the property name, which is what a binding listens for. I leave out a short comment on file_ext and keep the summary only on file_name. An extension may be empty, or a name may hold several dots. Both values are stored exactly as given and nothing derives one from the other, so the restore code that fills them probably has to decide how to split them. A test should set each property and check that it reads back the same value. It should also check that PropertyChanged fires with the exact names "file_name" and "file_ext".